The shared ZenroLor control library has renamed its Swil-prefixed types to Brironex-prefixed ones. This code-behind half of the Reposting form still names the old base form, combo box and dynamic-help types, so it no longer matches the library. It needs updating so the form builds again.

Reposting is a partial class, and this half of it still says SwilC1Form. The other half, in its event file, is moving to ZenroLor.BrironexC1Form. C# requires every partial declaration that names a base class to name the same one, so this half has to change to BrironexC1Form too. The same rename reaches two more places here. SetLot takes a SwilComboBox parameter, and BaseInformation creates a ZenroLor.SwilDynamicHelp. Both become the Brironex equivalents. Behaviour should not change. SetLot still fills the lot combo for the selected product and location, and the help path is still built from Text with its spaces removed.

I'll leave SwilConvert in the comment alone. Whether that utility was renamed as well still needs a look before I touch it. The same goes for any local variable names carrying "Swil"; they are harmless. Every call site that passes a combo to SetLot should already hold a BrironexComboBox, because the controls are being renamed too. I still want a full build to confirm nothing references the old type names. A quick check that Reposting opens and F1 help still resolves would cover the dynamic-help change.